SQL command tracing in the data utilities logs every statement and its parameter values at Info level under a SQL-specific trace type. That floods ordinary logs. Statement and parameter traces should appear only at the most verbose trace level, as plain text.

Today the command tracer writes two entries under the same traceName. The first is always the command text. The second holds the parameter values collected in _traceBuilder, and it is written only when that builder is non-empty. Both entries use TraceType.Sql and TraceLevel.Info, so any deployment logging at Info records every statement, and every parameter value with it. The fix is to write both entries as TraceType.PlainText at TraceLevel.Trace. The type changes as well as the level, probably because the logging library the data utilities now reference (other files in the project are dropping their Pelrobex.Logging usings) offers no SQL-specific type, or doesn't need one. I'm not moving the whole call behind a level check, because the tracer should decide what to emit.

The structure stays the same: one entry for the text, and a second only when there are parameters. I still need to confirm that the tracer's WriteTrace signature and enums resolve from the new logging namespace in this file. A test should pin down three things. A parameterless command produces exactly one Trace-level entry. A parameterised one produces two, both PlainText at Trace. Nothing reaches Info.